Editing an RFID card on the card edit page goes wrong in three ways. First, the edit deletes the existing card and then creates or restores it. If that second step fails, the card is simply gone from the customer's account and the app's card list is stale. Second, for Plug&Charge cards the Next button's enable check mixes the value and comment fields oddly, so the button can be enabled when it should not be, or the reverse. Third, the charging-session status shown for a single session reads from the shared session list instead of the snapshot being checked. Editing should never lose a card, and the button and status should reflect the data actually on screen.

Today the save path for an edited card deletes `editRfid` first and then does one of two things. In one branch it awaits a restore and, on success, shows the Saved toast and pops back to `RfidsCardPage`. When that restore fails nothing happens, so the deleted card is lost. In the other branch it reloads `App.CustomerData` and awaits `App.DataManager.CreateRFID(rfid)` without checking the result. It then reloads customer data, sets `App.RFIDs`, shows Saved and pops, even when the create failed. Either failure leaves the user with a deleted card and a success message, or no feedback at all.

The fix is to treat the delete as something to undo whenever the follow-up step fails. In both branches the failure path calls `CreateRFID(editRfid)` to put the original card back. It then fetches customer data again and updates `App.CustomerData` and `App.RFIDs` from it, so the list matches the server. I considered making delete-and-create a single server-side operation. That would be cleaner, but it is outside this file and probably outside the data manager's current API, so compensating locally is the practical choice. On failure I deliberately don't pop the page, so the user stays on the form and can retry. One edge case: the re-create of `editRfid` can itself fail. I don't check its result, but reloading customer data afterwards at least keeps the app state honest. The create branch also depends on `CreateRFID` returning a bool, which the existing `if` around the restore call suggests is the case. It is still worth confirming.

The Plug&Charge condition currently reads as `(value != null && comment != null) || (comment != "" && value != "")`, because `&&` binds tighter than `||`. That allows cases like a null value with a non-empty comment to enable the button. The comment is optional, so the rule should depend only on the value being neither null nor empty. I keep that exact check rather than introducing whitespace trimming, which would change behaviour beyond the bug.

In the charging-session block, the code tests `chargingSessionsClone.Count == 1` but then takes `App.ChargingSessions.FirstOrDefault()`. The shared list may have changed since the clone was taken, so the status parsed into `ChargingSessionStatusEnum` could belong to a different session or be missing. Reading from `chargingSessionsClone` makes the count check and the data agree. A failed `Enum.TryParse` still leaves the default value.

Tests should pin down the following. When the restore or create returns false, `CreateRFID` is called with the original `editRfid`, customer data is reloaded, no Saved toast appears, and no navigation happens. When they succeed, the existing success flow is unchanged. For Plug&Charge, Next is enabled exactly when the value text is non-null and non-empty, whatever the comment holds. The single-session status should come from the clone even if `App.ChargingSessions` has been changed in the meantime.